When an outpatient record is loaded, either by its patient ID or by card number and card type, the result carries the sex name and, for the ID lookup, the nation name, but not the name of the patient's charge class (for example 自费 or 公费). Callers that display or report the patient, such as the self-service and bank-hospital interfaces, need that readable name alongside the numeric charge class ID. Both lookups should return the charge class name. Patients whose charge class is missing or unknown must still be found.

Today SelectOutPatByOPID selects O.*, plus SEX_NAME from a left join on SEX and NATION_NAME from a left join on NATION. SelectOutPatByOPCode selects P.* through OUT_CARDS joined to OUT_PAT and adds only SEX_NAME. OUT_PAT holds CHARGE_CLASS_ID, but neither query resolves it to a name. A caller that wants to show the class has to run a second lookup.

The fix that fits the existing pattern is one more left join to CHARGE_CLASS on CHARGE_CLASS_ID, selecting CHARGE_CLASS_NAME in both queries. A left join, like the existing SEX and NATION joins, keeps the patient row when CHARGE_CLASS_ID is null or has no matching row; the name is then simply empty. An inner join would quietly lose such patients. In the card query the alias C is already taken by OUT_CARDS, so the charge class table needs a different alias; I'll use K there and C in the ID query. The WHERE conditions stay exactly as they are: card number, card type, CARD_STATUS = 0 and FLAG_INVALID = 0 for the card query, and OUT_PAT_ID for the ID query.

The OutPAT model probably needs a CHARGE_CLASS_NAME property so the mapper fills it. I still need to check whether that property exists and what First<OutPAT> does with a column it can't map. A test should load a seeded patient with charge class 1 both ways, by ID and by card number with card type 1, and assert that the name comes back as 自费. It should also check that a patient with no matching class row is still returned.